The Blade list view breaks on some data tables. It fails when selecting rows from a table that has no "Tag" column. The trailing "add" row can get a Tag that equals a real row number, so picking it may be read as selecting an existing row. Removing the end item also misbehaves when the list has fewer than two columns. These cases should work without errors or mix-ups.

Right now the row selection always sorts m_DataTable.Select by "Tag". DataTable.Select throws if the sort column is not in the table, so a table without a Tag column fails. I'll sort by "Tag" only when m_DataTable.Columns contains it and pass an empty sort otherwise. The trailing "add" item gets Tag = nPos+1, and the comment claims that can't match any row number from UpdateTagValue (0..n-1). That only holds when the item index is at least the row count minus one. If the list holds fewer items than the table has rows, say because the query filtered some out, nPos+1 can land inside 0..n-1. I'll use Math.Max(nPos, rowCount)+1, with a row count of 0 when m_DataTable is null. That puts the Tag past both bounds. The selection handler reads the Tag as the row value, so its comment needs the same update.

RemoveEndItem drops the last item whenever there is at least one. The end item probably only gets added when the view has a second column for the multilingual text, so with fewer than two columns the method would remove a real row. I'll also require this.Columns.Count >= 2 there. That guess about when the end item is added still needs checking against the add path. Tests should cover three things. Selecting from a table without a Tag column must not throw. The add row's Tag must exceed every row index when items are fewer than rows. RemoveEndItem must leave a one-column list unchanged.